When a caller knows the output will not be H.264, an explicitly preferred H.264 hardware encoder (for example a VAAPI or CUDA one) still triggers GPU render-target preparation for that encoder. That preparation is wasted or wrong, and for HDR it can even look like a supported path. Callers need a way to say that H.264 is not acceptable, so an h264_ preference gets no GPU preparation and falls back cleanly.

Right now WantsGpuPreparation returns true when WantsCudaPreparation says so or the preferred encoder name ends in "_vaapi", and it never looks at the codec family. PrepareGpuInput trusts that answer, so a preference like h264_vaapi prepares GPU input even when the caller will end up encoding another codec. The candidate policy is gaining an allowPreferredImplementationMismatch option that drops a preferred encoder from the wrong codec family. The preparation decision has to agree with it, or we get a prepared GPU input that nothing uses. I'm adding an allowH264 parameter that defaults to true on both WantsGpuPreparation and PrepareGpuInput, so existing callers behave as before. When it is false, any preferred encoder starting with "h264_" makes the gate return false before the CUDA or VAAPI checks are reached.

One edge case is that with no preferred encoder, automatic CUDA preparation is still decided by WantsCudaPreparation. PrepareGpuInput's existing fallback then applies, so an HDR plan throws NotSupportedException, which seems right. The matching is an ordinal prefix test, so names like hevc_vaapi are untouched. Tests should cover h264_vaapi and h264_nvenc with allowH264 false (no preparation, HDR throws), the same names with the default, and hevc_ names. The call sites still need a look to make sure they pass the flag.